Saving a new patient, provider, or patient–subscriber pairing each repeats the same block: run the INSERT, read the new row's key from a reader, and close it. This copy-paste invites mistakes. Each of these saves should get its new row's key through one shared path, with unchanged behaviour.

Today the patient save path, when the record is new, calls Data.ExecuteReader with an INSERT followed by "SELECT last_insert_rowid();". It calls Read once, converts reader[0] with Convert.ToInt32, and closes the reader in a finally. The provider save and the PatientSubscriberRelationship Insert do the same thing with their own copies. Keeping the reader's close in one place matters most, since a forgotten close in any copy would leave the reader open.

I'll put one static helper next to ExecuteReader in Data. It takes the DataSource, the SQL and params values, and keeps exactly the same read, convert and close-in-finally steps. Each caller then returns or assigns its result directly. The patient update branch stays as it is. Behaviour on an empty result is the same as before: Read's return value is still not checked. A test should save a new patient, a new provider and a new pairing, and check that each returns the key that a later lookup finds.